GetAtCA's bisection search can skip the correct entry. Each recursion throws away one index at the edge of the range, so a crank angle between two table entries can end up on the wrong interval. The lookup should keep the true bracketing pair and return the value on the left side of the interval that holds fCA.

Right now GetAtCA bisects an ascending afAngles array toward fCA. When fCA is below afAngles[iCenter] it recurses on iStart + 1 to iCenter. Otherwise it recurses on iCenter to iEnd - 1. Dropping those end indices means the left end can move past the lower bracketing angle, and the right end can fall below the upper one. For example, if fCA sits just above afAngles[iStart] and below the center, the next call starts at iStart + 1. The angle that actually brackets fCA is then gone, and the "left value of the final range" is the wrong entry. I'll keep both bracketing indices in the recursive calls, iStart to iCenter and iCenter to iEnd. That way the invariant afAngles[iStart] <= fCA < afAngles[iEnd] holds, and the range still roughly halves each time.

The base case sits above the bisection, so I still need to check that it stops on a one- or two-element range. If it only stopped when iStart == iEnd, iCenter would equal iStart for adjacent indices and the call would recurse forever. The comment describes final one- or two-element ranges, which suggests the base case handles this, but I'll confirm. I also need to update the comment. Tests should cover fCA just above a lower entry, just below an upper entry, an exact hit at the center and at the range ends, and values at the array boundaries.